The unlock code in UnlockManager is hard to read and has one real defect. In GetHighestUpgradeLevel, the local holding the perk level is filled from the upgrade store type, and the reverse. The progress string local is misspelled. GotNumberOfMalwear keeps a needless temporary. More importantly, cumulative rewards are cut down to int before being recorded as anonymous purchase transactions, so a large reward amount can be recorded wrongly. I want names that match what they hold, and the full reward amount recorded, with no change in what players see elsewhere.

In GetHighestUpgradeLevel, maxLevelPerk is filled with the StoreUpgrade level and maxLevelUpgrade with the StorePerk level, and then the two are passed to Mathf.Max. Max does not care about order, so the result does not change. But anyone reading it would think the two store types were mixed up, so I am renaming the locals to match their sources. I am leaving the unused upgradeLevel parameter alone because callers probably depend on the signature. GotNumberOfMalwear stores an int in a temporary and returns it as long. Returning the call directly behaves the same. The formattedProgess typo is only a local rename inside the progress-text block. The stat > 0 branch and the "0" fallback stay exactly as they are.

The one change in behaviour is in reward handling. When reward.addCumulatively is true, the code passes (int)reward.amount to Statistics.AddAnonymousPurchaseTransaction. Any amount above int range wraps silently, and the recorded stat goes wrong. I will pass reward.amount directly instead of clamping or checking range, because the stats layer stores longs anyway. That only compiles if AddAnonymousPurchaseTransaction takes a long, so I need to check its signature, or add an overload, and look at its other callers. The comment just above still says the value is "narrowed to int for the transaction". After this it is stale and should be reworded.

Alongside this, MissionManager gets similar tidying: the misspelled constant, the validMissionFound index renamed, and Random.Range used without the UnityEngine prefix. That last one needs a check that no System.Random import makes Random ambiguous in that file. A test should grant a cumulative reward whose amount is larger than int.MaxValue and check that the transactional stat grows by exactly that amount. It should also check that GetHighestUpgradeLevel still returns the larger of the two store levels either way round.